In the receivables test-field dialog, the text fields for the structure test (Aufbauprüfung) and the function test (Funktionstest) under items 5.10 and 5.11 do nothing when double-clicked. Other input fields in this dialog probably open a larger editor or a selection on double-click, so these four feel broken, and users cannot comfortably write or review longer notes in the small boxes. Double-clicking any of these four fields should behave the same way as the comparable fields elsewhere, so that entering test documentation works the same throughout the dialog.

In the designer initialization, txtInput5_10_aufbaupruefung, txtInput5_10_funktionstest, txtInput5_11_aufbaupruefung and txtInput5_11_funktionstest get a Name, a Size of 287 by 101 and a TabIndex of 2, but no event handlers. Each one sits alone in its own panel (panel63 and panel67 are two of them). With nothing attached to DoubleClick, a double-click only does the TextBox default and nothing specific to the dialog. That is why these fields behave unlike what users expect.

I plan to hook DoubleClick for each of the four boxes in InitializeComponent, each with its own handler named after its control: txtInput5_10_aufbaupruefung_DoubleClick, txtInput5_10_funktionstest_DoubleClick, and the same two for 5.11. That is the usual designer pattern, so the form stays editable in the designer. I could route all four to one shared handler and read the sender instead, which would cut duplication. But separate handlers match the naming the designer creates, and they leave room for different behaviour per field, for example a distinct dialog title or a different target property. I probably have to check how the existing handlers for other sections of the dialog are built and copy that.

The designer code now points at four methods that must exist, so the code-behind partial class has to get them too. Otherwise the form will not compile. Each handler should probably open whatever the other fields open, with the current text of its own box, and write the result back only to that box. It should also respect the related chkInput5_10_nichtrelevant and chkInput5_11_nichtrelevant flags if the existing handlers disable input when a point is marked not relevant. I still need to look at how those work.

A test, or at least a manual check, should show that double-clicking each of the four fields opens the expected editor, that confirming writes the text into the right field and no other, that cancelling leaves the content unchanged, and that a field with existing text comes up pre-filled. The designer must also still load the form without errors.